The helper that checks a response came back with an "ERROR" status and a matching message exists only as a private method inside one test class. Other test classes that talk to the service through the same `Page` harness need the same check and would have to copy it. One shared error assertion should be available to every test that uses `Page`, so the checks stay consistent.

Right now the test class has a private static `AssertError(JObject answer, string message)`. It asserts that `answer["status"]` equals "ERROR" and that `answer["message"]` contains the given text. The finger-enrollment test uses it to check the "Fingerprint already acquired" rejection. The invalid-directive test uses it for "Unkown Directive" and for the missing skip reason. Because the method is private, no other test class can reach it. The further files in this change probably need it, and I'd rather not have several copies that drift apart.

The natural home is the `Page` harness itself, as a public static method, since every call passes in the result of `page.Send`. I could make it an instance method on `Page`. But it only looks at the returned `JObject`, not at the page's state, so static fits. I'll keep the body exactly as it is so behaviour doesn't change. That means a substring check on the message, which keeps the existing "Unkown Directive" spelling matching. Here I'll delete the private copy and point the four call sites at `Page.AssertError`. The existing tests passing unchanged is the check that nothing shifted. The records.log assertion stays as it is.